The completion flag that the async process call and the async pause share is named `cont`. The name says nothing about what it tracks. A reader of the polling loops has to trace both async helpers to learn that it means "the async operation has finished." It should have a name that states its meaning, so the wait loops read plainly and maintenance is less error-prone. Behaviour must stay the same.

Today a private bool `cont` is reset to false at the start of `CallAsyncProcess` and `CallAsyncPause`. It is set to true when they finish: in a finally block for the process call, and after the awaited `SystemSupport.AsyncPause` for the pause. Two loops spin on it with `Thread.Sleep(20)` and `Application.DoEvents()` until it turns true. The summary comment already explains that it is a completion flag and that only one async wait can be in flight, but the identifier itself reads like "continue." That is ambiguous next to `asyncError`. Renaming it to `asyncDone` pairs it with `asyncError` and makes `while (!asyncDone)` self-explanatory.

This is a pure rename inside the class. Every read and write moves to the new name: both resets, the finally block, the post-pause assignment and both loop conditions. The inline comment about `RunProcessAsync` throwing mentions the flag by name, so I update it too. The summary comment does not name the flag and can stay. The field is private, so no other file should reference it, though a quick search is worth doing. I leave the logic alone: the finally still guarantees the flag is set when an error occurs, so the rethrow of `asyncError` still happens. No new test is needed beyond existing behaviour still passing.